When a sheet is imported without a header row and its data starts in column B, the result gets an extra, empty F1 column, and later rows are probably lost. The header case does not do this. The no-header import should start at the first row's first cell, as the header case does.

Right now the column loop picks its start with `flag ? headerRow.FirstCellNum : 0`. So without a header it always begins at column A, even when the first row's first cell is further right. That gives a leading F1 column filled with blanks. The data-row loop stops at the first row whose cell in the first column is missing or blank. I still need to check whether that loop uses firstCell, but if it does, a block starting at B probably loses its rows because column A is empty. The fix is to use `headerRow.FirstCellNum` in both modes. That keeps the two paths consistent and ties the stopping column to the same start. I am not using each row's own first cell, because that would give rows different shapes.

One edge case changes on purpose. If the first row leaves column A empty but later rows fill it, those later column-A values are no longer read. The existing no-header test, where a "d" sits under an empty A1, covers exactly that layout, so it has to change. I'll rewrite it so both rows start at B. It should expect the column names F2,F3 (the names keep the absolute column position) and the rows b|c and e|f. Both code comments need updating to match.